The mail list page shows a total ("共有N封邮件") taken from the number of rows on the current grid page. When results span several pages, it reports only the page size, not the real number of matching mails. The total should reflect every mail the current search returns, so users know how many they really have.

Right now GridView1_DataBound builds lblTotal.Text from GridView1.Rows.Count. With paging on, that is only the rows rendered for the current page, so the count is wrong whenever there is more than one page. The data comes from SqlDataSource1, and its Selected event reports AffectedRows for the select. In DataSet mode that is probably the full result count before paging. I'll capture it in a field, totalMails, which starts at -1, by hooking Selected from SqlDataSource1_Init. I'm not touching the markup, so I subscribe in code rather than through a declarative attribute.

If Selected never fires, for example when the grid rebinds from view state without querying, totalMails stays -1. In that case I fall back to Rows.Count so the label still shows something. I still need to check that the data source is in DataSet mode, since in DataReader mode AffectedRows may not give the real count. A test should pin down that a search returning more rows than one page holds shows the full total, and that the total is the same on every page.